In the Power BI admin service and its interface, some parameter names no longer describe what they hold. `AssignToCapacityAsync` takes an `AssignToCapacityRequest` named `capacityId`, and `CreateGroupAsync` takes a `GroupCreationRequest` named `workspaceName`. Readers and IntelliSense users are led to expect a bare ID or string, not a request object. The names should match the request types they carry, in both the interface and the implementation, with no change in behavior.

Right now the interface declares `AssignToCapacityAsync(PowerBIClient, Guid TenantId, AssignToCapacityRequest capacityId)` and `CreateGroupAsync(PowerBIClient, GroupCreationRequest workspaceName)`. The implementing class uses the same names and passes the object straight through to `powerBIClient.Groups.AssignToCapacityAsync` and `powerBIClient.Groups.CreateGroupAsync`. The names look like leftovers from when these methods took a raw ID or name, and they now mislead. I'll rename them to `assignToCapacityRequest` and `groupCreationRequest` to follow the type names. I'll update the interface, the implementation's signatures and its pass-through calls, and the `<param>` XML doc tag on `AssignToCapacityAsync`, so the docs don't reference a name that no longer exists.

C# only cares about parameter names for named arguments, so positional callers are unaffected. Callers that write `capacityId:` or `workspaceName:` would break, though, and I still need to search the controllers for that. I'll keep the interface and class names identical so they don't drift apart. I'm leaving `TenantId`'s odd capitalization alone here. While I'm in the area, I'll also fix the `CreatedResponse` helper in the response class, which builds a 201 response in a local named `okResponse`; it becomes `createdResponse`. These are pure renames, so there's no new behavior to test. A build, plus the existing tests that call these methods still passing, is what confirms the rename is safe.